The value types don't agree on how their shared members are named. The kind identifier, the copy-from-another-value method and the per-value type label each go by a different name depending on the class. Callers can't depend on one surface. I want every value class, this node included, to expose the same kind, assign and data-type members.

Right now ValueNode returns kind 12 through a KindId property. Its CopyFrom first calls SetKey(x.GetKey()) and then checks whether the source's KindId is 12. Clone copies the key with SetKey. Other classes call the same concepts by other names. Some use SetLabel/GetLabel, one uses a Tag field, one uses an unclear hxh method. The kind is reached as a method in some classes and a property in others. The base class is being moved to a Kind property, an AssignFrom method and a DataType property, so this node has to override those names. Otherwise it won't compile against the new ValueBase.

I'm renaming only. I'm not fixing the ordering. DataType is still assigned before the kind check, so when the source isn't kind 12, the node keeps the foreign DataType even though the method throws. I'll update the comment to say DataType instead of key. Clone still shares the stored value by reference. I still need to check that every caller of GetKey/SetKey, KindId and CopyFrom on ValueBase is moved over. A test should cover assigning from another ValueNode, which copies both the value and the DataType, and Clone carrying the DataType across.